Typing a program number into the track view maps it back to a zero-based index by always subtracting 1. The accepted range, though, follows the display offset. If the displayed numbering ever starts somewhere other than 1, the typed number selects the wrong program. The conversion should follow the same display offset as the range check.

Right now the handler calls RangeParser.ParseIntInRange with bounds of OneBasedValueFormatter.DisplayOffset up to GetEditorWidth() plus that offset. It then subtracts a literal 1 before passing the result to SetCurrentProgram. The bounds and the conversion quietly disagree. They only line up while DisplayOffset happens to be 1. With any other offset, the lowest accepted number would not land on index 0.

The fix is to subtract DisplayOffset itself, so the parse bounds and the conversion come from one source. I'll also reword the comment so it talks about the displayed numbering rather than "one-based", and keep the offset-of-1 example. I'm leaving the upper bound alone. The similar program-number parser elsewhere, which uses ProgramNumber.BaseProgram, needs the same treatment: subtract BaseProgram instead of decrementing. A test should check that with an offset of 1 and 8 programs, typing 8 selects index 7 and typing the offset selects index 0.